On the property screens, the Print button does nothing. In both the property detail form and the property-users grid, clicking Print should open the report selection dialog, loaded with the current property or its users. That way users can print reports from this screen, as they can from the other screens.

Right now both "btnPrint" branches in this file are dead. The first one falls straight to break. The second creates a ReportsData and then drops it. Neither loads any data, and neither opens frmReportSelect. The other forms I'm updating follow one pattern: build a ReportsData, pass the bound entity or list to ReporterBase.SetData along with data.ProjectVO, then call ShowPrintDialog<Reports.frmReportSelect>. I'll use that same pattern here so every screen behaves alike. I won't invent a separate printing path for this one.

In the detail form I pass _property itself. In the users grid the report is about users, so I project _property.PropertyDetails with Select(d => d.User). The region form feeds its properties to SetData the same way. This relies on a SetData overload that accepts an enumerable, which the other callers seem to use too. A few things still need a look: PropertyDetails being null, and details whose User is null. A test should confirm that clicking Print opens the dialog, and that ProjectVO holds the property in one form and its users in the other.